When the slot for putItem_op_Event_s1_zz1_2 is set up without the fly animation, placing an accepted item never reveals the chosen object. The item is taken, but nothing opens, and the player is stuck. Without the animation the object chosen by the item's name should show at once, just as it does after the clone arrives when the animation is on.

In Click, after the sound plays, the code calls onOpen only from the 0.5-second timer inside the putFlyAnim branch. That timer is started alongside the clone of item1's "daoju" child, which flies to click_btn. The comment there says the reveal happens only when putFlyAnim is set. So with putFlyAnim false there is no path to onOpen. The object picked from the item's name, and written into entry 0 of 完成后要打开的物体列表, is never shown. I am adding an else branch that calls onOpen directly. I could start a zero-delay timer instead, but the reveal has no reason to wait when nothing is flying.

Click has no isOver check. GetCanOp stays the only guard against repeated placements, and nothing is written to SQLManager, so the immediate call adds no new bookkeeping. I also need to update the header comment and the inline comment. A test should place an item with putFlyAnim off and item1 inactive. It should then assert that item1 becomes active at once and that the item count drops to zero.